When a particle is emitted partway through a frame and its leftover time already carries it past its first keyframe, it is dropped. It should instead advance through its keyframes like a live particle does, and disappear only when its keyframes are exhausted. Otherwise short first keyframes lose particles at the moment they spawn.

Right now the emission path initializes a particle, calls NextKeyFrame once, and ages it by the leftover emitCount through ProcessLifeTime. If that call returns false, the slot is not counted and gets reused. The existing comment says as much: if the age reaches the first keyframe boundary, the particle is discarded. That is harsher than what live particles get, because a live particle crossing a boundary probably just moves on to its next keyframe. When the first keyframe is shorter than a particle's leftover time, that particle is lost.

I plan to keep the first ProcessLifeTime call with emitCount. While it returns false, I call NextKeyFrame and, as long as that returns true, call ProcessLifeTime again with zero time. My reading is that ProcessLifeTime keeps the overflow time on the particle, so zero is the right amount here; I need to confirm that. If NextKeyFrame returns false, the particle really has ended, and the slot is still reused as before. StepParticle still runs with emitCount. The same emission block is copied across many updaters, including the birth-layer variants, and all of them need the same change. A test should pin down that a particle whose leftover time spans its first keyframe survives and lands in the correct later keyframe, and that one whose time spans its last keyframe is still dropped.